On this report screen the filter controls do nothing. Pressing Query, turning a page, changing the finish date, picking a supplier, brand or category, pressing a command key in the barcode, sub-number or product-name boxes, or tapping their keyboard button all fail to refresh the grid or open the keyboard. Reloading the screen also does not refresh its data. The report should respond to all of these so users can filter and page through results.

The setup code attaches only the PostRenderRow handler, registers for the theme-change message and configures the timer. Handlers such as OnQueryTouchClick, OnQueryPageChangeWithObject, OnDateValueChanged, OnSelectedIndexChanged, OnTxtValueCommandKeyDown and OnTxtKeyBoardClick probably already exist in the class, but nothing in the setup subscribes btnQuery, pagerControl1, dpFinishDate, cbxSupplier, cbxBrand, treeCategory or the three text boxes to them. I will subscribe each control to its handler in the same setup block, next to the grid wiring. I will do the same in the sibling report screens, each with its own set of controls. I will also override Reload so that it calls OnQueryTouchClick(this, null), which makes a reload run the same query as the button instead of needing separate refresh logic.

Unlike PostRenderRow, these subscriptions use a plain +=. I still need to confirm that this block runs only once and that the designer does not also attach these handlers, because otherwise a single click would run the query twice. Reload passes null event args, so OnQueryTouchClick must not read e; I need to check that. Tests should confirm that each control triggers exactly one query or keyboard popup and that Reload refreshes the grid.